The numeric gauges on the shot display sometimes show stale or wrong state. When a shot has no value for a metric, such as no launch angle, the number reads a bare "0" without its unit. The fill, needle, bar graph and roll object keep showing the previous shot's value. When shots arrive quickly, an older count-up can keep writing over the newer one. After a CENTER reading, the font size can fail to return to normal. A missing title text throws. Every gauge should show the newest shot in full, with zero treated like any other value.

In NumericData, each new value reads `dataAmount.fontSize` into `fontStartSize` before possibly shrinking the text for CENTER. If the previous value was CENTER, the font is already at the shrunken size, so that size becomes the "start" size and the restore never undoes the shrink. I capture the scene font size only on the first call, while `initialized` is still false, so later calls keep the true original. I still need to confirm that `initialized` is set true afterwards on that path.

`AnimateGauge` is started with a bare `StartCoroutine` and no handle is kept. A second shot during a count-up leaves two coroutines writing text, fill and needle, and the older one can finish last. I keep the handle and stop the running one before starting the next. I prefer this to a guard flag checked inside the loop because it also cuts off the nested `UpdateArrowSprite` wait. The same pattern probably belongs in ClubDataPanelAnimation's `StartAnimation` and in the alignment-mode auto-stop timer in UIUnitLevelingView, where re-enabling currently loses the first handle.

Inside `AnimateGauge`, the branch that writes a plain "0" only sets the text. It leaves off `specialChar`, keeps any CENTER font size and a hidden degree label, and never touches the bar graph, roll object, filled sprite, needle or arrow sprite. All of those therefore keep the last shot's state. I make that branch set `0` plus `specialChar`, restore `fontStartSize`, reactivate the degree label when one is present, and run the same visual updates an immediate update would, ending with `UpdateArrowSprite`. The animated branch also writes only the text and the arrow sprite at their exact final value. The last loop step may stop short, so I also push the bar graph, roll object and fill/needle to the exact value there. `GetTitle` and `SetTitle` dereference `titleText` unconditionally. I make them tolerate a null field, returning an empty string and doing nothing respectively.

The display test should check that carry's `filledSpriteR` ends at exactly 150/350 after the count-up. It should also check that a shot with no launch angle, following one with 14, leaves the launch-angle fill at the value a zero shows (0.05 in that test) rather than 14's fill. It should keep checking that the offline value still goes to CENTER and back.